The RicUserCode print-ticket setting does not round-trip. On read it comes back empty instead of the stored code. On write, the new code never reaches the value the ticket holds. Users' user codes are lost or ignored. Reading and writing should both work on the actual code text.

The read path selects a node with an XPath query and takes its Value. For an element node, Value is null, so RicUserCode ends up null even when the ticket holds a code. The query probably returns an element here, since the write path casts it to XmlElement. The write path has its own fault: it calls SetAttribute with NAME_ATTR. That overwrites the element's name attribute with the user code, and the value content stays untouched. I switch the read to InnerText. On write, I select the child under VALUE_TAG through the same namespace manager and set its InnerText. If that child is missing, I skip the write rather than invent structure.

Edge cases: a ticket whose element has no value child is silently left unchanged. I should check whether the else branch, which builds the node when it is absent, creates a value child, so a later update can find it. A test should load a ticket containing a user code and assert RicUserCode matches the text. It should then set a new code, write it back, and assert the value text changes while the name attribute stays the same.